Opening the conversation list crashes if any conversation has no messages yet, for example one that was just started with nobody having written. Such a conversation should appear in the list with its subject, starter and a timestamp, not take the screen down.

BindViewData reads data.Preview.Date straight away for the timestamp, and later reads data.Preview.Content for the preview text whenever messageContent exists. A conversation with no messages probably arrives with a null Preview, so the first read throws and the whole list crashes. The fix is to stop assuming Preview is present. For the timestamp I fall back to data.StartDate, which is the only other date that makes sense for an empty conversation. For the preview text I pass null to Html2SpanConverter.FromHtml. I still need to check that it accepts null and gives back empty text.

I'd rather check at the point of use than drop these conversations upstream, because users should still see them and be able to open them. The subject and the bold-if-unread logic don't use Preview, so they stay as they are. The test adds a conversation with no messages to the service store, opens the list, and asserts two things: there is no crash, and the starter's name "bob" appears next to the subject "Nothing said yet".